The controller tests leave two gaps. They never confirm that a dial change on the camera is actually saved to the settings file, and they never confirm that unplugging the camera is announced as a disconnect. Both behaviours matter to users, so both need regression coverage.

The white-balance test currently only checks the in-memory value: after TurnDial it asserts that host.Settings.ModuleSettings["WhiteBalance"] is "Daylight". That passes even if nothing reaches disk. I want to read the file that a fresh SLRSettingsProvider points at via FileName and assert that it contains a line "WhiteBalance=Daylight". For this to be trustworthy, the file has to start in a known state. So TestHost's constructor needs to call Settings.ModuleSettings.Save() after blanking ImageQuality, WhiteBalance and MeteringMode. Otherwise a stale "Daylight" from an earlier run could satisfy the check.

The disconnect test covers Stop and Fail but not a physical detach. I am adding host.Connect().Detach(), skipping the connect message, and expecting "disconnected " with an empty error. That empty error is the part to pin down: unplugging is not a camera error, but it still has to raise Disconnected. I am renaming the test to match.